When CROS transmit support is applied to a product, the CrosTx power-level configuration is currently removed when support ends up enabled and kept when it is disabled. This is backwards. Settings that cannot be used stay behind, and valid ones are dropped. The configuration should be stripped only when CrosTx is unsupported, matching how the MaRIE case behaves.

In the SupportsCrosTx case, p.IsCrosTxSupported is set to the incoming value when IsCROSAvailable is true, and to false otherwise. After that, RemoveConfigurationIfNeeded(p, DeviceConfiguration.CrosTx) runs only when p.IsCrosTxSupported == true. The comment above it says this differs on purpose from the MaRIE branch, which strips on false. Stripping power levels from a product that supports CrosTx makes no sense, and a product without CROS keeps useless settings. The condition is inverted, and the comment presents the mistake as intentional.

I am flipping the check to == false and rewriting the comment to say it now matches MaRIE, rather than restructuring the branch. Because the assignment runs first, the case where CROS is unavailable also forces false and strips the settings. A test should cover three cases: supported with CROS available keeps the CrosTx configuration; an incoming false strips it; and a true value with IsCROSAvailable false strips it.